The SSL and SOCKS5 exception classes do not build: they mark methods such as setWrappedException, getErrorMessageCode, getErrorMessageInserts and getError as overriding when the base IOException declares none of them. They should compile, keep their behaviour, and subclasses should still be able to override them.

Today SslException declares setWrappedException, getErrorMessageCode, getErrorMessageInserts and getError with `override`. Its base is java.io.IOException, which probably has none of these members, so the compiler has nothing to override and rejects each one. Socks5Exception has the same problem, and so do the accessors that subclasses add, such as getCertificateName, getAlertNumber and getDestinationUrl. The fix is to declare each of these methods `virtual` at the point where it is first introduced. Simply dropping the modifier would make them non-virtual. That would break the Java-style dispatch that subclasses rely on, and subclasses probably redefine getErrorMessageCode and getErrorMessageInserts to supply their own keys and inserts.

Subclass methods that really do redefine a base member must keep `override`, so I need to check each of them. A test should show two things. First, that a subclass's message code is returned when the call goes through an SslException reference. Second, that getErrorMessageInserts returns errorString when it is set, and the boxed error code when it is not.